In the archive view model, the field that holds the folder currently being browsed is named as if it held a list of file names. It actually backs the SelectedFolder property and supplies the children shown in the file list, so the name misleads anyone reading the code. Rename it to match what it holds. Behaviour should not change at all.

The field `_filesNames` holds an `IArchiveEntity`, the folder the user has navigated to. The `SelectedFolder` setter assigns it. The setter ignores null and ignores the same instance, then raises "SelectedFolder" and "FilesNames", then sets `IsSelected` and `IsExpanded` on the new value so the tree follows the file list. The `FilesNames` getter builds a `ListCollectionView` over the field's `Children` with `ArchiveContentNameComparer`. So the field is the selected folder, not a collection of names. The name probably came from the bound `FilesNames` property. I'm renaming it to `_selectedFolder` so it matches the public property it backs. This fits a wider naming cleanup in the project, like `ReopenAsAchive` becoming `ReopenAsArchive` and the torrent file view model's `_torrent` becoming `_file`.

I'm not renaming `FilesNames` itself. XAML bindings probably use that name, and the setter still raises a change notification for it. The field is private, so every use sits in this class: the declaration, the `FilesNames` getter, and the `SelectedFolder` getter and setter. The compiler will catch any reference I miss. Since nothing else changes, existing tests for folder selection only need to keep passing. A useful test checks that setting null keeps the current folder and that a new folder ends up both selected and expanded.